Several scripts still look up components with the untyped `FindObjectOfType(typeof(X)) as X` or `GetComponent(typeof(X)) as X` forms, or cast a result that is already typed. They should use the typed generic lookups consistently. That makes the code shorter and catches type mistakes at compile time instead of silently producing null.

In `ChooseJump`, both `Start` and `SetOnStart` fetch `PlayerController` with `FindObjectOfType(typeof(PlayerController)) as PlayerController`. `Start` fetches `GameController` the same way. The `as` cast means a mismatched type argument compiles cleanly and just gives back null. The generic `FindObjectOfType<T>()` returns `T` directly, so a typo there becomes a compile error. For a valid type it returns the same first-found object, so runtime behavior should not change, including the null case when no instance is in the scene.

The same pattern shows up in `PlayerController` for `TouchScreen` and `GameController`, and in `UIStartScreen` for `UISelectLevelControl`, both through `FindObjectOfType` and through `GetComponent(typeof(...))`. `UISelectLevelControl` casts the result of `FindObjectOfType<UIStartScreen>()`, which is already typed, so that cast is redundant. I'll convert them all together. Other scripts probably still need a search for leftover `typeof(...) as` lookups. There is no new behavior to test. The check is that the project compiles and that the scenes still wire the controller references as before.